Usage tracking for the wildcard keyword-edit tools is recorded under the wrong data category. The replace, insert, delete and general-edit entry points in the wildcard command file all log their usage as EDataType.Ad. So analytics cannot tell these senior-booking keyword edits apart from ad edits, and the counts for both are skewed. Each of the four wildcard entry points should report its usage under the senior-booking category. Related editors (mobile, bidding page, hunter, detail/iOS) are being moved to their own senior categories at the same time, so the reporting stays consistent across tools.

Today WildcardWordReplace, WildcardWordInsert, WildcardWordDelete and WildcardWordCommon each begin by calling the matching tracking helper (TrackingReplace, TrackingInsert, TrackingDelete, TrackingCommon) with Domain.CommEnum.EDataType.Ad. Only after that do they call CommandManager.CreateCommand with "关键词编辑" and the matching Deal* handler. So the usage record is written before the command exists and is written even when CreateCommand returns null. The bug is only the category value. These launchers belong to the senior-booking editing path, so Ad is the wrong label.

The fix is to pass EDataType.SeniorBooking to all four helpers. I keep the tracking call where it is, before command creation. Moving it inside the null check would quietly change what gets counted, and that is a separate decision from relabelling. The same relabelling is happening in the sibling launchers: MoblPage becomes SeniorAndroidMulti, BoothPage becomes SeniorBooth, Word becomes SeniorHunter, and EssayDetail, EssayIos and EssayIosMulti become their Senior equivalents. This file should follow the same pattern rather than invent a new mapping. The comment in WildcardWordReplace names the data type explicitly, so it has to be updated as well, or it will state the old Ad value.

I still need to check that SeniorBooking exists in the EDataType enum alongside the other Senior values. I also need to check whether any reporting code or dashboard filters on Ad and expects these keyword edits to show up there. A test should invoke each of the four Wildcard* entry points and assert that the tracking helper receives SeniorBooking and never Ad. It should also cover the case where CreateCommand returns null and confirm that tracking is still recorded once with the new category.